Two problems in order details need fixing. Refreshing an order does not reload it properly, so a second refresh does not bring the same order back with its status buttons. A price adjustment with a fractional amount, such as adding 10.5, never appears in the details. Both should work, and the order list should show the fractional total.

On refresh the view model calls ClearView first, which nulls Order and SOrder. The branches that follow rely on one of them being set, so a refresh keeps the old ID and OrderStatusId and leaves the status buttons hidden. I plan to hold both references across the clear and put them back, so the normal path runs again. The adjustment check feeds OldOrderTotal, AmountToBeAdded and AmountToBeSubtracted through Convert.ToInt32. A value like "10.5" throws there, and the catch swallows it silently, so the adjustment text never shows. Rounding to whole numbers would hide real money. I am switching to Convert.ToDecimal with CultureInfo.InvariantCulture so a device set to a comma-decimal locale still parses the dot. Nearby, the Taker food-prepared colour check reads Order.IsPickedUp. Schedule-list orders have no Order, so that check throws for one from Taker; it should use SOrder in that case.

The tests should pin down that refreshing the same order twice still ends in "Refresh Completed". For the adjustment, an added amount of 10.5 should produce "[(30+10.5)-3]" and a list total of "37.5". Reopening the details afterwards should show the adjustment again, not just the first time.